The capsule-collider setup in Bot is hard to read because of its variable naming. `length` holds the child bone's local position vector, while `length_L` holds its magnitude. Rename them so each name says what the value is, without changing how the colliders come out.

In the Bot method that adds a CapsuleCollider to each bone, the code takes the first child and converts its world position into the bone's local space. It stores that vector in `length` and its magnitude in `length_L`. The vector is then used for the direction, and halved for `cap.center`. The magnitude drives `cap.height` and `cap.radius`, with the radius at 0.2 times the length. The name `length` on a Vector3 is misleading, because it reads like a scalar next to `length_L`, which is the actual scalar.

I'll call the vector `childPos`, which matches the existing comment about the child bone's local position. The freed-up name `length` then goes to the float. This is a rename only. The center, height, radius and `GetPrimaryDirectionIndex(direction)` all keep the same values. The change is local to this method, so no other code should need updating.

The same kind of naming cleanup is happening in SceneLoader and PlayerAnimator.